Several local variables and constructor parameters carry names that misdescribe what they hold. In the face enrollment and unenrollment paths, the value returned by `ValidateUserOperationCore` is called `credentialState` even though it is the validated user-operation core. The notifiers call their `INotificationManager` parameter `navigationManager`. Readers are misled about what these objects are. The names should match the types and roles, with no change in behaviour.

In the face enroll and unenroll methods, `userOperation.ValidateUserOperationCore()` runs first, so an invalid operation throws before the engine is touched. Its result is stored as `credentialState` and used only after a non-negative HRESULT, to call `SetCredentialEnrollmentState` with `CredentialTypes.Face`. The value is the validated core object, not a state record, so `credentialState` hints at the wrong abstraction. I rename it to `userOperationCore` in both methods. The ordering stays the same: validation before the engine, and the state change only after a success result. The comments describing that ordering stay valid.

The same cleanup applies elsewhere. The face, PIN and Bluetooth notifiers name their `INotificationManager` constructor argument `navigationManager` and forward it to `CredentialNotifierBase`, so I rename it to `notificationManager`. In the PIN path, the `IIntelUserOperation` cast called `context` becomes `intelUserOperation`. These are pure renames, so nothing observable should change. I should probably check whether any DI registration or caller binds the constructor parameter by name, since that is the one place a parameter rename could matter. Existing enroll and unenroll tests should still pass. A useful test checks that a failing HRESULT leaves the enrollment state unchanged.